Listing incidents for the current branch ignores the caller's "active only" choice, so callers get a different set of incidents than they asked for. Branch validation and lazy loading of an incident's contract also have side effects or inconsistencies that need cleaning up.

_ListCurrentBranch takes an activeOnly argument but never passes it on. It calls List with only the combined branch filter, so the flag is silently dropped. The fix is to forward activeOnly to the List overload that accepts it, which probably exists given how the call is formed. A test should check that listing with activeOnly set to true leaves out inactive incidents in the current branch and that false includes them.

Two smaller points in the same class. The Contract getter lazily builds a Contract through the public setter. That runs whatever logic the setter has just to fill a cache, so I assign m_contract directly. The association validation passes m_branch to ValidateBranchRelation. Using the Branch property instead means a branch that has not been loaded yet gets resolved. The property's lazy-load behaviour still needs a look to confirm it returns a populated branch.